The main form's designer code is out of step with what the form actually uses. It still sets up two weighing-report table adapters, `taWeighingRepRegistry` and `taWeighingProductivity`, which the form no longer needs. Several panels and table layout panels on the document-edit and balance pages resume layout without ever running a layout pass. Labels and other auto-sized children in those containers can then appear misplaced or clipped until something forces a relayout. I want the designer code cleaned up and those containers to show correctly laid out as soon as the form opens.

Right now `InitializeComponent` still configures `taWeighingRepRegistry` and `taWeighingProductivity` by setting `ClearBeforeFill = true` on each. The report pieces they served are no longer driven from this form, so the adapters are dead weight. Each one is created, configured and kept alive for the life of the form. Their initialization blocks are the visible trace of that, and they should go.

The second issue is in the tail of `InitializeComponent`. Several containers only get `ResumeLayout(false)` and no `PerformLayout()`. These are `tableLayoutPanel9`, `tableLayoutPanel10`, `tableLayoutPanel12`, `panDocEdit`, `panel30`, `tableLayoutPanel18`, `tableLayoutPanel19`, `panel31`, `panel7`, `panel6`, `panel85`, `panel13`, `panel18`, `panel19`, `panel20` and `panel86`. Passing `false` skips the pending layout pass. For a container that holds auto-sized children, the sizes are then never settled after construction. Other containers in the same method, such as `tlPanelDocAssignmentEdit` and `tsDocEdit`, already follow `ResumeLayout(false)` with `PerformLayout()`, so there is a clear pattern to match. The likely cause is that these containers gained auto-sized content after the code was last produced, and the pairing was never updated.

I could set `ResumeLayout(true)` on those containers, or force a relayout from the form's load handler in the code-behind. I'd rather not. The `ResumeLayout(false)` then `PerformLayout()` pairing is what the Windows Forms designer itself writes for containers with auto-sized children. It is already used throughout this method. Keeping to that form means the designer will not rewrite it again on the next save. A fix in the code-behind would hide the problem and separate the layout logic from the controls it belongs to. For the adapters, I remove them outright rather than leaving them unused, so the designer and the component tray stay consistent.

Removing the adapters touches more than the two initialization blocks. In the same file, their field declarations and `new` instantiations, plus any `components` wiring, have to go too, or the adapters are still created. Beyond this file, I still need to check whether anything calls `Fill` on either adapter or refers to them by name. That includes the form's load handler, report-building code and any data binding set in properties. If anything does, it has to be rerouted before these members disappear. I expect nothing does, but that needs a search.

The order of calls matters. Each new `PerformLayout()` has to come right after that container's own `ResumeLayout(false)`. It also has to come inside the existing sequence, which is not bottom-up: `pageMainBalance` resumes before `panel30` and the other balance containers. The `EndInit` calls on picture boxes, the numeric up-down and `bsVariant` stay where they are. Containers that currently have no `PerformLayout`, like `panel33`, `panel34` and `panel5`, keep their current behaviour.

A test should show that the form builds and opens in the designer without errors or missing-component warnings. It should also show that, at runtime, the labels and controls on the document-edit page and on the balance panels appear at their intended sizes on first display, without resizing the window. A check that the weighing registry and productivity reports still work, wherever they now live, would confirm that dropping the adapters broke nothing.